The "go to the earlier same position" action and the new move marks that show a return to a position already in the game's line both compare SFENs with their move number ignored. Each does this by its own string trimming. They should use one shared rule, so that the two always agree.

Right now this handler takes the current move's SFEN and cuts it at the last space. It then walks the kifu from the start with aryz, cutting each SFEN the same way, and stops at the first match before calling GoToMove. FrmMain's move marks now need the same comparison: TimesInLine counts how often a position stands in the line up to a move. A second inline Substring/LastIndexOf copy there could drift from this one.

So I'm moving the trimming into Module1.PositionKey and calling it here on both sides of the comparison. The loop then collapses to a single if, and its braces go. The behaviour stays the same: the same cut at the last space, the same walk, the same break. PositionKey still assumes the SFEN has a space, as the old code did. A test should check that jumping to a repeated position still lands on its first occurrence in the line.